When a REST call fails with a WebException, the error response attached to the exception is never closed, so its connection stays held. Under repeated failures such as 404s or 500s, this can exhaust the available connections and stall later requests. The error response should always be released after the failure is handled, whether or not the method has a success definition, without changing the arguments or values returned.

In the WebException branch, the code casts webEx.Response to HttpWebResponse and passes it to CheckRestSuccessDefinition when method.RestSuccessDefinition is set. It then returns json either way, filling args with the default error message when the check fails. When no success definition exists, it falls through. On no path is webEx.Response disposed. An HttpWebResponse holds its underlying connection until it is closed, so every failed call probably leaks one. Nothing reads the response after this block, so disposing it here is correct.

I'll wrap the whole branch body in a using on webEx.Response rather than adding Close calls before each return. That way the early returns inside the check and the fall-through path with no definition are all covered with one construct. Response can be null, for example on a timeout or a name resolution failure, and using tolerates a null. The cast inside is unchanged. A test should confirm that repeated failing calls release their connection in both the defined and undefined cases, and that args and the returned json stay the same as before.